The host's screen dump lists each text element by its bare name only. Identically named texts under different parents (panel headers, descriptions, scores) cannot be told apart. It also never reports how far the scrolling background has moved. The dump should show which parent each text belongs to and the background's current offset, so that a session or its output shows what is actually on screen.

The dump goes through the scene objects and, for every GameObject with a non-empty Text, writes "  name: text" with newlines turned into " / ". Many UI texts share generic names such as Header, Description or Score under different panels, so the lines are ambiguous. Nothing reports background scrolling either, which makes camera-follow behaviour hard to see. I'll prefix each text with go.transform.parent.name + "/". That matches the parent/child paths the tests now use in lookups like "ObjectiveUI/Panel/Header". This assumes every text object has a parent, which UI texts under a Canvas normally do. A root-level Text would throw, so that still needs a check.

After the object loop, I'll print the material's mainTextureOffset from BGCamera._bg's Renderer, guarded by a null check so scenes without a background skip the line. A check should pin down the parent-prefixed text lines and that the offset line changes after the player moves.